Several test files simulate a UI click by spelling out ExecuteEvents.Execute with a new PointerEventData and pointerClickHandler. Some of them also repeat the same lookup of a wardrobe button by its link name. This boilerplate is copied across files and makes them pull in UnityEngine.EventSystems. Clicks and button lookups should read as one short, shared call everywhere, so the tests stay consistent and easier to change.

In this test file, two tests click the Male button in the gender selector by calling ExecuteEvents.Execute on Host.Find("Canvas/GenderSelector/Selector/Male") with a fresh PointerEventData built on EventSystem.current and the pointerClickHandler. That is the file's only use of UnityEngine.EventSystems. A Program.Click helper that takes a GameObject already appears to be used for this kind of click (another test suite uses it the same way), so I am switching both calls to it. Then the EventSystems using can go. Program.Click probably does the same pointer-click dispatch, but I should check that before relying on it. I am not using Play.Tap here, even though other tests do. Tap appears to step frames after the click (one helper that used to click and then call Play.Frames(5) is being collapsed into a single Tap). These two tests already step Host themselves in a loop until the animations and models are loaded, so an immediate click with no extra frames keeps their timing as it is.

Alongside this, the lookup "ListView.Buttons.Single where Link is non-null and Link.Name matches" is repeated in several suites. It moves into a shared Play.Button(parts, name), and the local Item and Button helpers delegate to it or are replaced. The tests themselves should keep asserting exactly what they did before: loaded animation counts, the model's presence, and the dancer's sequence.